In the MS Project add-in's model selection dialog, the OK button can stay enabled when no model is selected. This happens after a search finishes, and after the selection is cleared in either the filtered or the unfiltered list. Pressing OK then can still ask the user to confirm replacing existing tasks, even though nothing will be imported. OK should be enabled only while the visible list has a selected model.

Today the selection-changed handling for the two lists only ever sets `OKButton.Enabled` to true. This covers both `UnfilteredModelListBox` and the `SelectModelListBox` branch. When the selection becomes null, the button keeps whatever state it had before, so a stale enabled state survives. After a search, `EnableButtons(true)` re-enables everything, probably including OK, whether or not anything is selected. In the OK path, the existing-tasks confirmation fires whenever `_session.CurrentProject.Tasks.Count > 0`. So the user can be asked about overwriting the plan with no model chosen.

I'll add the missing else branches so each handler sets OK to false when its list has no selected item. After `EnableButtons(true)` in the search completion, I'll recompute OK from the list that is currently visible, using the same expression: `SelectModelListBox` if it is visible, otherwise `UnfilteredModelListBox`. I could push this logic into `EnableButtons`, but that method is probably shared with other buttons and callers, so I'll keep the fix local. As a second guard, the confirmation block also checks that the visible list has a selection. What happens after that in the OK handler when nothing is selected still needs a look. Tests should check that OK is disabled after a search with no selection, that it disables when a selection is cleared in either list, and that no overwrite prompt appears without a selection.